The menu's player and weapon preview controllers are near-identical copies. Each registers a "get" return event for its own object and turns the model about the vertical axis when dragged. Any fix to the drag or registration behaviour has to be made twice and can drift between them. I want one shared behaviour, with each preview keeping its own event name.

Today UIPlayerController and UIWeaponController each hold a private m_dragging flag. Each registers a GetSelf callback with vp_GlobalEventReturn<GameObject> in Awake and unregisters it in OnDestroy. Each rotates transform.eulerAngles by eventData.delta.x about Y while dragging. The only differences are the event string, "GetUIPlayer" or "GetUIWeapon", and the player's extra OnDrop, which clears the flag. I will pull the common body into an abstract MonoBehaviour base. It exposes an abstract ModelEvent property that Awake and OnDestroy use. I prefer a property over a serialized string field because the names stay fixed in code and cannot be mistyped in the inspector.

OnDrop stays only on the player. Because m_dragging becomes private to the base, OnDrop now calls OnEndDrag. This keeps the same effect of ending the drag. Awake and OnDestroy stay private in the base, so a subclass that later adds its own Awake would hide registration. That probably needs a look. Tests should check two things. Each subclass answers its own event with its GameObject and unregisters on destroy. A drag rotates the model only between begin and end (or drop).